CreateWaiting builds its query for operations awaiting import by gluing the status value straight into the SQL text. It should pass the status as a query parameter instead. The rest of the database code is being moved the same way, and this keeps query text and values apart.

Right now CreateWaiting calls BD.SExQueryDT with a string that concatenates StatusCzynnosci.Typ.WAITINGFORIMPORT between literal quotes. It works because the enum's text is fixed, but it is the same pattern being removed elsewhere. For example, UserCreate now passes the password as @p0 and keeps the account name inline, because MySQL won't accept it as a parameter. For consistency, the status value should travel as a parameter too.

I'll switch to BD.SBD.ExQueryDT with "status = @p0" and pass WAITINGFORIMPORT.ToString(). ToString() matters: the concatenation produced the enum's name, and the parameter must carry that same string rather than the underlying integer. Otherwise the comparison against the status column would stop matching. I probably need to confirm that ExQueryDT on the instance accepts trailing parameter values and binds them as @p0, @p1 in order. The column order and ORDER BY stay unchanged, so the r[0], r[1], r[2] reads remain valid. A test should insert rows with mixed statuses and check that only waiting ones come back, ordered by id_czynnosci.